In DefeatEnemyInformation, the method that fills in an enemy entry uses the placeholder names num, flag and flag2. These names hide what the code decides: whether the enemy is defeated, whether its row can be selected, and which bonus_unit slot to show. Anyone reading or changing this logic has to work out each one from its expression. I want the locals renamed so their meaning is clear from the name alone, with no change in behaviour, and the nearby comment kept accurate.

The method sets flag to detail_user.gauge_now <= 0, which means the enemy is defeated. It sets flag2 to gauge_now > 0 && first, which means the row is selectable and drives select and unselect. num is the bonus slot index: -1 when defeated, 2 when bonus_max, 0 when selectable, otherwise 1. It turns on only the matching bonus_unit object. Later, if num >= 0, it writes the title and the count into that slot's text fields. The existing comments already explain the index rules. The names fight them, so a reader keeps translating flag2 back into "selectable".

I'm going with defeated, selectable and bonusSlot, because they match the words the comments and the UI objects already use (finished, select, bonus_unit). I considered pulling the slot choice into a helper or an enum. That would change the structure, and the task here is naming only. I keep the nested conditional and the -1 sentinel exactly as they are.

One quirk has to keep working and be described correctly. When is_entry is not 0, bonusSlot stays at its initial 0. Slot 0's text is written, but no slot's visibility is touched. The comment about entered enemies mentions the variable by name, so it has to change to bonusSlot too. No other file refers to these locals, because they are local to the method.

Since behaviour is meant to stay the same, a test should check these cases give the same results as now:
- a defeated enemy: no slot active, finished shown
- a selectable enemy with and without bonus_max
- an unselectable live enemy without bonus_max: slot 1
- an entered enemy: only slot 0's text is updated